When an appointment is loaded, there is no way to carry the file id of its clinical-history XML on the appointment header. Screens and services that open the history have to dig through the detail files themselves. The header should expose that value alongside its other non-persisted data, without it becoming a database column.

This model already holds several values that are not stored, such as the billing header and company-parameters navigations. Each one uses a backing field, is marked [Ignore], and sets its value through SetProperty so change notification fires. The appointment loader in the Salud business objects, GetInfoCitaByIdAsync, walks the detail files and wants to put the XML file name on the header, so the model needs a place to hold it. I'll add a plain string with the same pattern. It needs [Ignore] so the Dapper mapping neither expects a matching column on select nor writes one on insert or update. It is a scalar, not a navigation, so I won't make it virtual like its neighbours.

The value is null when the last detail has no XML file. The loader overwrites it for every detail, so consumers have to handle null. A test should check that loading the header through the repository still works without such a column, and that saving leaves the field out. It should also check that a loaded appointment whose detail has an XML file gets that id on the header. The loader's collection wrapping probably needs a look against the detail properties' declared types.